When debt variable parts are loaded from the database, the interest end date never makes it into the outgoing data. Whenever a row has a DATE_END value, the interest start date is silently replaced by that end date, and no end date is sent. Receivers therefore see a wrong start date and a missing end date for any variable-rate period that has a defined end. The read needs to keep DATE_START as the interest start, carry DATE_END as the interest end, and mark the end date as present so it is actually emitted. This applies to every place the variable part is read.

Right now, in each of the four blocks that build a `debtVariablePart` from `sqlReader`, the code first sets `InterestDateStart` from DATE_START. It then checks whether DATE_END is non-null, and if it is, it assigns DATE_END to `InterestDateStart` a second time. The start date gets overwritten and `InterestDateEnd` is never set. This is a copy-and-paste slip, repeated in all four spots. Only the first has trailing whitespace, so it was probably copied from there.

The fix is to assign DATE_END to `InterestDateEnd` inside the null check. That alone is not enough, though. The object looks like an XML-serializable type where optional value-type fields are paired with a `...Specified` flag, and `InterestDateEndSpecified` sits alongside it. If the flag stays false, the serializer probably drops the element, and the end date still never reaches the receiver. So I also set `InterestDateEndSpecified = true` in the same branch. I want the assignment inside the existing `IsDBNull` guard and not before it. That way a NULL DATE_END leaves the flag at its default, and we don't send a bogus default `DateTime`. It also avoids `GetDateTime` throwing on a null column.

I considered pulling the four near-identical blocks into one helper, since the duplication caused the bug in the first place. The surrounding parts of each block may differ in ways I'd have to check first, though. For now I'm keeping the change small and applying the same correction in all four places. The GetPeriodicity line that follows stays as it is. I should still check whether any other reader in the file sets `InterestDateStart` or other optional dates without their `Specified` flag, because the same slip may exist there too.

A test should cover a row with both DATE_START and DATE_END set. It should check that `InterestDateStart` equals DATE_START, `InterestDateEnd` equals DATE_END, and `InterestDateEndSpecified` is true. A second case should use a NULL DATE_END and check that the start date is intact and the flag stays false. Ideally both cases run through each of the four code paths. Checking the serialized output for the end element would confirm the flag does what I expect.